Tidy up the Android status bar helpers. GetStatusBarHeightInDIu and GetStatusBarHeightInPixels store values in temporary locals that are used once and then returned. This adds noise without adding clarity. Each method should return its value directly, with behaviour left exactly as it is.

GetStatusBarHeightInDIu stores GetStatusBarHeightInPixels() in a local called result. It stores Resources.System.DisplayMetrics.Density in another local. The name densityDpi is misleading, because Density is the scale factor, not the dpi. It then returns result divided by that factor. GetStatusBarHeightInPixels calls GetWindowVisibleDisplayFrame inside a using block, copies Top into result and returns it. Neither temporary adds meaning. I'll fold each into a single return expression and change nothing else. The using block stays, so the Rect is still disposed after Top is read.

The arithmetic must be unchanged. The pixel value is probably an int, and Density is a float, so the division was floating-point before and stays floating-point. The same cleanup applies to the matching service that has GetStatusBarHeightInDp and the display-size Point construction. That keeps the two consistent. A test should check that the dp result still equals pixels divided by density.